The result of the name check for units and pipes has no single agreed name for "name accepted". Some callers compare against one success value and others against a different one, so the drawing board code disagrees with itself and does not build cleanly. I want every name and label check, including the copy/paste naming of units and pipes, to test the same success value, so that accepted names behave the same everywhere.

When units are pasted, this code builds a base name from the copied name, or falls back to the ASCII form of the component name if AllowedName rejects it. It keeps the copied name when the result is OK, SameAsPrev, ProcUnitName or PipeName. It then counts the suffix up from 1 until AllowedName returns OK for the base name plus "_" and the counter. Pipes follow the same pattern with "pipe" as the fallback. The rename and relabel paths elsewhere compare against AllowedNameResult.Allowed instead, so the accepting member is known by two names, and it is being settled on Valid.

I am switching all four comparisons here to Valid. I could keep OK as an alias with the same value so this code stays untouched, but two names for one outcome is exactly the confusion being removed. The while loop is the risky part: if its comparison ever targeted a value AllowedName never returns, a paste would spin forever. So the target has to be the real success member, not something close to it. The set of results that keep the copied base name stays as it is.

I still need to search the rest of the project for leftover OK or Allowed references. The rejection warnings build translation keys from the result name. Since Valid is the success branch it probably needs no key, but I want to confirm that. A test should paste a "pump" and expect "pump_1", then "pump_2" when "pump_1" is taken, do the same for pipes, and check that a valid rename still runs its command.